Entities only come on screen when they are within a fixed view distance of the camera, so the area that stays active does not follow what the player actually sees. It ignores the window size, the zoom, and the off-screen margin set in the singleplayer settings. The active area should be the visible screen, widened by that margin.

UpdateOnScreen currently builds a square box of half-size ScreenManager.ViewDistance around Camera._currentPosition. It walks the entity grid cells between the box's lower and upper corners. Entities it finds there come on screen, and those no longer found go off screen. The box ignores the window's aspect ratio and the camera zoom, so it can be too small when zoomed out or too large when zoomed in. It also depends on ViewDistance being set by whoever sets up the ScreenManager.

I want the box to be the screen itself. Half of ScreenManager.ScreenSize plus SingleplayerSettings.Instance.OffscreenMargin is in display units, so I convert it with ConvertUnits.ToSimUnits and divide by Camera.Zoom. That gives a rectangle in sim units around the camera, and the grid walk stays as it is. This now needs SingleplayerSettings.Instance to be set before the update runs. The level test should put the camera near the player, probably with Camera.Position and Jump2Target, so that the player falls inside the rectangle. The test should then confirm the player comes on screen and updates on the first frame.